Once a friendly clan battle has been fought, the challenge should disappear from both players' clan hubs, and the challenger should no longer count as waiting for a friendly battle. Both sides should see only the shared replay. Cancelling out of the tutorial battle should also leave no failed tween callback in the log. Neither behaviour is checked by the end-to-end tests today, and both should be.

The friendly-battle test currently stops once the local clan hub reports HasSharedReplay for the match GUID, and then only checks victory points on the server. That says nothing about whether the challenge entry is still listed or whether clanHub.waitingForFriendlyBattle is still set. I want to assert that the flag is false, run "hub" locally, and check that no log line starts with "friendly battle challenge". The other client needs the same check. It has to type "continue" first, and its hub may refresh late, so I record its current Lines and keep typing "hub" until "replay shared by" appears after that point, giving up after 60 seconds of BattleStep ticks. Then I confirm that "friendly battle challenge" does not appear within half a second after that same point. Counting from that point keeps older output from matching.

In the tutorial-cancel test, getting back to the menu could hide a tween that threw during teardown. So after BackAtMenu I assert that no log line contains "tween callback failed". Both checks rely on the log being read after the state has settled. The TickUntil waits already give that.